Atlas images come out slightly off. The UVs returned for a packed image do not line up with its pixels, so sprites can lose border pixels or sample neighbouring images. Each UV rectangle should cover exactly the whole image, with its padding kept clear of other images.

Right now `allocate` computes `widthWithPadding` and `heightWithPadding`, but it passes the bare `width` and `height` to `useExistingTexture` and `useNewTexture`. The reserved rectangle therefore has no room for the margin, and a neighbour can be packed into the padding. The loader then writes the pixels at `place.left`, `place.top`. The UV code, however, starts from `place.left + margin`. So the image sits shifted by the margin relative to its UVs. That explains why the current test only expects the UVs to match within two pixels.

The fix has two parts. Both `use…` calls should reserve the padded size. `SetPixels` should also write at `left + margin`, `top + margin`, so pixels and UVs agree. The eviction path re-enters `allocate` with the raw size, which is fine because padding is added again inside. If the padding is meant to repeat the edge pixels, I still need to check where that fill happens. The test should require the UV span to equal the image size exactly. It should also check that a one-pixel ring around each image has that image's colour, with two images packed on one page.